The enemy test in WorldTests does not check what happens when an enemy is deactivated and reactivated, or whether killing it adds to the score. It should cover both: trail effects still spawn after a re-enable, and a kill awards the mild-enemy score.

The test walks an enemy through patrol between pointA and pointB, chasing, getting hit, attacking, and dying. It asserts on movement direction, state transitions and death flags, but never on side effects. Two things can regress unnoticed. After the enemy's GameObject is disabled and re-enabled, its trail emission may stop, probably because OnEnable or OnDisable handling resets or forgets to restart something. A kill should also raise Scenes.level.Score, and nothing checks that it does.

I'm extending this existing test rather than writing new ones, because the enemy is already set up in a moving state. After the facing check I toggle SetActive off and on, step 30 frames, and require at least one "EnemyTrail(Clone)" via Count. Around TakeDamage I record the score, step 5 frames in case the award is deferred, then assert it rose by exactly Scenes.resources.scoreMildEnemy. An exact equality means a double award would also fail.